When a folder is added to the multi-folder list, it is not placed on its own line as intended. The "no permission" message window is also left undisposed after it closes. Folders added to the list should each start a new row, and dialogs should not leak resources.

In this file, a `CarpetaSinc` is built and its `PanelCarpeta` is what goes into `flowLayoutPanelCarpetas.Controls`. `SetFlowBreak` is then called on the `carpetaSinc` object itself, which is not a child of the flow panel. So the break either does nothing for the panel that is really in the layout, or it attaches to a control the layout never lays out. Either way, items do not break onto their own rows. The fix is to pass `carpetaSinc.PanelCarpeta`, the same control that was added. The other place that adds folders has the same mismatch and needs the same fix.

Separately, the `Mensaje` shown when `Archivos.PermisosCarpeta` fails is a modal form. After `ShowDialog` it is never disposed. A `using` declaration takes care of that, including on the early return. `MensajeAplicado` elsewhere should get the same treatment.

A test should add several folders and check that each `PanelCarpeta` has its flow break set.